The Rewards (redeem) button in the drawer opens the in-app web view with only the rewards title, so no rewards page actually loads. Tapping it should take the member to the rewards site, signed in, inside the app, because that is where they redeem their points.

Right now the redeem button's click handler builds an intent for WebViewActivity and puts only ExtraActionBarTitle. A comment above it says the web view has no redeem mode yet. WebViewActivity is now being extended to read a LaunchMode from ExtraWebViewSpecificOption. In Redeem mode it runs RewardSSORequest and then loads the stored SSO redirect link. The one thing left here is to tell it which mode to use. I add ExtraWebViewSpecificOption set to (int)WebViewActivity.LaunchMode.Redeem, keep the title extra, and drop the outdated comment.

I pass the mode as an int so it matches how the activity reads it, with GetIntExtra defaulting to ContentPage, and how SurveysActivity passes Survey. The older WebViewSpecificOption.Content value is the same as ContentPage, so existing deep links still work. If the mode were missing, the activity would quietly fall back to a content page for PageNameType.About. A test should therefore check that the redeem button's intent carries the Redeem value and that the activity requests the reward SSO link rather than page content.